Printing the sample-log report fails when the header's total piece count (Ges_Stueckzahl) is zero or empty, because the sample-size percentage divides by it. The printout should still be produced, leaving the percentage blank when there is no total to relate it to.

At present the report line "Stichprobenumfang [%]" is built by multiplying the count from Probestaemme() by 100 and dividing by Ges_Stueckzahl, converted through Globals.ConvertToLong. The division happens inline, so if the header has no total yet, or the total is 0, the long division raises a divide-by-zero exception and printing aborts. I read the converted total once into a local, gesStueckzahl. If it is nonzero, I print the same integer-division result as before (37 out of 250 still gives 14, matching the comment). If it is zero, I print only the label with nothing after it. I prefer a blank to printing 0, since 0 would wrongly suggest that no sample was taken.

A test should cover a zero total, which must not throw and must leave the label with no value. It should also cover the normal case, which must keep the truncated result. ConvertToLong probably maps an empty value to 0, but that still needs a look.